When a project file is saved through the file dialog, its path can carry forward slashes while the project stores backslash paths. The saved grob or variable is then not recognised as a project member. It gets no new edit date, the tree can open a second copy, and it is not closed at exit. Paths should match whichever separator they use.

Right now the grob save path builds searchname with UCase(FileName). It compares that to UCase(var_path_grob(index) & "\" & var_name_grob(index)), and the reference list var_path_grob_support/var_name_grob_support works the same way. The comparison ignores case but treats "/" and "\" as different characters. So a FileName that arrives with forward slashes, probably from the dialog, never matches the stored entry. projectUpdated stays false, the edit date is not set, and SaveProjectDisplayStatus is not called.

I'll make the fix small: turn "/" into "\" on both sides before comparing, as well as keeping the case folding. I'm not switching to a shared helper or to full path canonicalisation. Doing both sides keeps a stored path that contains "/" working too. The same pattern of comparison appears in the variable save path, in the open-tab check and in the project-close loops, so those need the same treatment. A test should save a variable through the dialog and then check three things. First, the edit date moves forward and projectUpdated is set. Second, a double-click in the tree reuses the open tab and gvarEditorPage stays at 1. Third, closing at exit brings gvarEditorPage to 0.